When pb.txt is missing, the central point groups and central programs buttons should each say so and open nothing, not try to show a window that has already closed. A point group whose name contains '&' or '=' should keep its full name and be found again on the next save, not stored as a duplicate. Both need test coverage.

The handlers grupuri_centrale_Click and programe_centrale_Click build point_groups_centrale or Programe_centrale and call Show straight away. If pb.txt is gone, the constructor probably reports it and disposes itself, and showing a disposed form then fails. The handler fix is a check on IsDisposed before Show. I do not want a separate file-exists check in the handler, because the form already owns that check and its message. In the existing fixture, after the groups and programs forms are disposed, I delete pb.txt and click both buttons. The test should pin down that "The pb.txt file was moved, removed or renamed unauthorised!" appears exactly twice and that Application.OpenForms holds no instance of either form.

For group names, '&' and '=' probably split or cut the name somewhere in the save path, perhaps where it travels as form or query data. That still needs a look in the group code. The test saves "Nord & Sud=1" with SaveGroup, then clicks xpButton41_Click again. Names("grupuri") must equal exactly "2:Nord & Sud=1". That proves the name stays whole and the second save matches the existing entry instead of adding another.